Several business-logic classes give their data-access fields names that do not match the type they hold. In the in-storage history BLL, the field holding an InStorageHistoryDAL is called inStorageDAL. That suggests the class talks to the live in-storage DAL and not the history one. Similar mismatches exist in sibling classes, and one RetailBLL field is even named as if it were a BLL. Anyone reading these classes is easily misled about which table or layer a call reaches. I want each field name to match the DAL type it holds. Behaviour stays exactly the same.

In this BLL class, every public method is a one-line pass-through. Update for MdcRoom, MdcBatch and InStorageHistory, the GetInStorage overloads, FindInStorage, the Delete overloads, DeleteBatch, the IsExist/IsInStore/IsPlanInStore checks, GetTrackBatch, and the BackUp/Restore/DropCurBatch trio all forward to one private field. That field is declared at the bottom of the class as an InStorageHistoryDAL but is named inStorageDAL. The name and the type disagree.

The problem is naming only. A reader who scans a method body sees inStorageDAL.DropCurBatch() and can reasonably assume it hits the non-history in-storage DAL. That is a plausible sibling class, probably with methods of the same names. Checking it means scrolling to the declaration. Sibling BLLs have the same flaw. The Chinese-medicine storage history BLL uses inChsStorageDAL, the Chinese-medicine maintenance BLL uses mdcMaintenanceDAL, and RetailBLL calls its RetailDAL field retailBLL. RetailBLL even carries a doc comment admitting the name is wrong. A comment that apologises for a name is a sign the name should simply change.

I am renaming the field to inStorageHistoryDAL so it mirrors its type, and I am updating every call site in the class. I am leaving the field's type, its initialiser, its private accessibility and its position as they are. I considered smaller fixes, like adding a clarifying comment or pointing the field at the InStorageHistoryDAL type through a differently named alias. RetailBLL shows where comments lead: they drift, and the misleading name stays at every use. Changing what the field points to is a behaviour change and out of scope. The rename is purely textual and the compiler checks it. A missed reference is a build error, not a silent change.

Edge cases are limited because the field is private and has no other declared accessor. External callers of the BLL keep the same public method names and signatures, so no consumer code needs to change. One thing still needs a look: whether anything reaches this field by name through reflection, serialization or designer files. That seems unlikely for a plain BLL, but I should search the solution for the old identifier string before finishing. I also need to make sure the new name does not collide with an existing member or local in the class. The method parameters are named inStorage, barCode, mdcRoom and similar, so it probably does not.

The same treatment goes across the sibling files in one pass, so the convention is consistent. That means inChsStorageHistoryDAL in the Chinese-medicine storage history BLL, mdcChsMaintenanceDAL in the Chinese-medicine maintenance BLL, and retailDAL in RetailBLL, with the apologetic comment dropped there. Other BLLs may have the same mismatch. A quick sweep for fields whose name ends in DAL or BLL but whose type differs is worth doing while I am here.

There is no new behaviour to test. The main check is that the solution builds cleanly and that the existing tests or manual flows for in-storage history still pass. Those flows are insert, update, delete, batch backup and restore, and lookups by barcode and ID. If there are tests over this BLL, they should show that each public method still reaches the InStorageHistoryDAL. That holds automatically, since the field's type is unchanged.